The route definition screen mishandles visit times. When a stored time comes back as a date-time string such as "1/1/2000 9:30 PM", the grid keeps only "9:30". The PM marker is lost, so an evening visit shows up as a morning one. The time editor also uses a 12-hour mask without AM/PM, which makes afternoon times ambiguous. On top of that, choosing "Primary" customers lists every party, not just primary ones. Times should show and edit correctly in 24-hour form, and the Primary view should list only primary-type parties.

Right now, when a row's "Time" value contains 'M', the code splits the string on spaces and keeps the second token. For "1/1/2000 9:30 PM" that gives "9:30", and the AM/PM part is simply thrown away. The comment above that block even says so. So 9:30 PM and 9:30 AM become the same value. The edit mask "hh:mm" makes this worse because it is 12-hour with no designator, so a user cannot enter or see an afternoon time without ambiguity.

I would rather parse the value properly than try to patch the split, for example by adding 12 hours when the third token is "PM". Parsing with Convert.ToDateTime and taking TimeOfDay gives a 24-hour TimeSpan string like "21:30:00". It also copes with 12 AM and with format differences that string surgery would get wrong. It does depend on the current culture being able to parse the stored format. That is probably fine, since these strings most likely come from the same culture's formatting, but a value that does not parse would now throw where the split would not. Values that cannot throw still need a look. The result also gains seconds, so I should check what consumes the "Time" column after this point. Switching the mask to "HH:mm" keeps the editor consistent with 24-hour values, and the comment needs rewriting to match the new behaviour.

The Primary query has a separate bug. The condition `t_party_master.PartyType=1` sits in the ON clause of a LEFT JOIN. That only limits which route rows get matched; it does not filter the party rows. Every party therefore appears, with nulls for non-primary ones. Moving the condition into a WHERE clause restricts the list to primary parties and still keeps primaries that have no route definition.

A test should check that "1/1/2000 9:30 PM" becomes "21:30:00" and the AM case becomes "09:30:00". It should also check that the Primary list contains no party with another PartyType, while primaries without a route still appear.